The workflow designer extensions crash or misbehave in three places. First, walking argument and expression properties fails when a property has no value assigned. Second, looking up an activity by Id throws when the workflow's model items include values that are not activities. Third, renaming a variable leaves stale references when the name is next to a comma or a slash, for example in "Foo(count, 2)" or "count/2". Activity selection, expression scanning and variable renames should all work reliably on real workflows, including ones with unset arguments.

In the property scan, when a property's type is an argument or has ActivityWithResult as its direct base type, the code reads property.Value and then digs into it. For an argument it digs into "Expression". An unset argument gives null here, and the following dereference throws. The cleanest fix is to skip such properties with a continue at that point. An unset argument has no expression to inspect, so skipping it loses nothing.

The activity lookup by Id casts every item from GetWorkflowActivities with "as Activity" and reads .Id right away. Any item whose current value is not an Activity becomes null and throws a NullReferenceException. The exact match is not inside a try, so it fails outright. The prefix fallback is inside a try/catch, so there the exception is swallowed and the lookup quietly returns nothing. I'll add an "is Activity" check before the Id access in both predicates. I'm not filtering inside GetWorkflowActivities itself, because other callers probably rely on its current output and that still needs a look. Ids that are null are still excluded from the prefix match, as they are now.

The rename splits the expression with Regex.Split using capturing groups, so the delimiters are kept and the expression can be rebuilt. Only whole tokens that equal the old name get replaced. The delimiter set has no comma and no slash, so "count," or "count/2" ends up as a single token that never matches. I'll add "," and "/" as extra capturing groups, so they come back as their own pieces and the rebuilt string stays exact. Tests should cover these cases:
- An activity with an unset argument during the expression scan.
- Lookups when the item list contains a non-activity.
- Renames in "f(count,x)" and "count/2".
- "countMax" is still left alone.